The APC2 task schema's instrument category enum also carries the DPC2 console's names for its task kinds, so PressureDialGauge shares its value with DialGauge, DialGauges and Pressure. The APC2 console picks templates by category name, so that name must stay unambiguous. DPC2 code should keep its own names without adding members to the APC2 enum.

Today the InstrumentCategory enum in the APC2 task types declares DialGauge, DialGauges and Pressure as aliases of PressureDialGauge. It also declares PressureSensor = 6, ElectricMeter = 10, GI202 = 11, ProcessCalibrator = 12, TemperatureSensor = 20 and FlowMeter = 30, which are the codes of 006's InstrumentCategorys.dicDPC2Instruments. When one value has several names, turning it into a name can give DialGauge or Pressure instead of PressureDialGauge. That breaks the APC2 console's template lookup by name. I could map the name at each lookup, but that spreads the fix around. Keeping the enum at one name per value fixes it at the source.

I'll move these names into a static class, DPC2InstrumentCategory, in the DPC2 namespace, as const values of the enum type. Switch labels and comparisons in DPC2 code keep working, and the enum loses the extra names. The numeric values cast in (6, 10 and so on) probably print as numbers or as whatever APC2 member shares the number, so that needs a look. In the DPC2 files that import the Types namespace, an InstrumentCategory alias pointing at the new class lets existing references compile unchanged. One file needs the alias pointed at the APC2 enum to avoid ambiguity. The DPC2 test should now expect PressureDialGauge as the task header's category.